The report loader converts raw input strings into rounded, scaled numbers, but the conversion still parses the raw string in every scale branch. The cleaned-up form of the input is never used, so values whose raw form differs from their normalized form either fail to parse or come out wrong. Every scale case, including the default, should parse the normalized input. Rounding, the per-case divisors and the away-from-zero midpoint behaviour must stay as they are. This matters because a single badly formatted figure can break or quietly distort a loaded report.

The method switches on a scale code. Cases 0, 3, 6 and 9 and the default pass the parsed number through unchanged. The other cases divide it first: case 1 by 10, case 4 by 100, cases 2, 7 and 10 by 1000, case 5 by 1000000 and case 8 by 1000000000. Every branch then calls System.Math.Round with the given decimals and MidpointRounding.AwayFromZero. The comment notes that with 2 decimals, 0.125 rounds to 0.13 and -0.125 to -0.13, where banker's rounding would give 0.12. The problem is the input to all of this: each branch calls double.Parse(value) on the raw string. A normalizedValue is probably already computed earlier in the method, but none of the branches reads it, so whatever cleanup it applies never reaches the parser.

The fix is to parse normalizedValue in every branch and leave the rest alone. I could parse once above the switch and have each case just scale and round. That would be tidier, but it restructures twelve branches when the actual bug is the wrong variable. Keeping the shape means the divisors and rounding mode are untouched, and reviewing the change reduces to one question: did every branch switch over? I have to cover all twelve, the default included. Missing even one would leave a scale code that still fails on input the others now accept.

I still need to check what the normalization does to the string, and whether it can produce something double.Parse rejects that the raw string would have passed. An empty result after trimming is one example. I also need to check whether double.Parse's dependence on the current culture interacts with that normalization. If it does, the normalization and the parse have to agree on the decimal separator. I should also look at whether value is used anywhere after the switch. If it is, that use probably needs the same treatment, or a reason it does not.

Tests should feed input that only parses correctly after normalization, for example input that differs from its normalized form, through several scale codes. They should cover at least one pass-through case, one divided case and the default, and confirm each returns the expected number. They should also pin the midpoint behaviour from the comment on normalized input: 0.125 becomes 0.13 and -0.125 becomes -0.13 at 2 decimals. Input that is already clean should give exactly the same results as before.